Two guild-panel problems. The upgrade tip hides itself through a delayed callback after 4 seconds, and that callback can fail if the effect object is destroyed first, for example when the panel closes. Also, applying to join a guild while the feature is still locked gives the player no explanation. Both should be handled gracefully.

When the guild upgrade effect appears, I schedule SuperTween.Instance.DelayCall for 4 seconds to deactivate m_guildUpgradeEffect. The closure reaches into this.m_guildUpgradeEffect.gameObject with no check. If the panel or the effect is torn down within those 4 seconds, the call touches a destroyed Unity object and probably throws. Cancelling the tween when the panel closes would also work, but I don't know whether DelayCall returns a handle I can cancel. A Unity-aware null check inside the callback is the smallest fix, because the overloaded != also catches destroyed objects. A test should close the panel before the delay ends and confirm nothing throws.

In the join-guild request, hintData is declared as empty and CheckFuncUnlock is called without it, so the locked branch probably has nothing to show. I'll call the overload that takes out hintData. That overload's signature still needs checking in UserManager. I also need to confirm that the else branch actually displays hintData to the player.